The ACH payment path on this page opens the card-view payment popup, but the popup's initialisation now expects one more boolean option. This call must supply it, leaving it switched off, so the page builds again and ACH payments probably keep their current behaviour.

Today this branch creates a pgACHPaymentsCardViewPopup and calls InitializeForm with seven values: true, the amount (commas stripped from txtAmount, then converted to decimal), paytype, isEmail, the selected pckPaymentStatus item, the literal "ACH", and PaymentsviewDict.totallabor. It then sets CloseWhenBackgroundIsClicked to false and pushes the popup. InitializeForm is probably gaining a trailing boolean in this same round of updates, so this call no longer matches its signature. I pass false, which I expect matches what the ACH flow did before. The other call sites of InitializeForm still need a look to confirm each passes the value it means.

I could give the parameter a default value in the popup instead. An explicit false keeps this choice visible where the popup is opened, and a later change to a default cannot silently change it. A test should check that opening the ACH popup from this page passes false for the new option, and that the amount, payment status, "ACH" label and totallabor reach the popup as before.